When editing the users of a user group in the security editor table, some edits that mix renames and additions go wrong. Examples are swapping two users' names, renaming in a chain (A to B while B becomes C), or renaming a user and adding a new one under the freed name. The wrong user can be picked up, or a name can collide while the edits are applied. The group should end up exactly as the table shows, whatever order the renames and additions are made in.

The update routine runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, passing a dictionary of users that are temporarily "parked" by name. In ModifyDefinitions, when a row's Name differs from its OldName, the code branches on whether userManagerSystem.Users already contains the new name. If it does not, it looks for a parked user under OldName. If it does, it parks the existing user with that name. These two cases exclude each other, but in a chain or swap both can be true for one row: the user under OldName was parked by an earlier row, and the target name is still taken by another user. In that case the parked lookup is skipped and the user being renamed is probably resolved wrongly.

I am splitting the branch into two independent checks. First, if a user is parked under OldName, take it as foundUser and remove it from the dictionary. Then, if the new name is still taken, park that user too. The check order matters: the parked user has to be claimed before the next one is stored. I am also moving AddDefinitions after ModifyDefinitions. Then new rows are inserted only after renames have freed or taken their names, so an added user cannot clash with a name that is about to be released.

Tests should cover a two-user swap, a three-step rename chain, a rename with a new user added under the old name, and a plain single rename. I still need to check how foundUser is set when nothing is parked, and whether parked users left over at the end need handling.